A project saved by the program cannot be opened again through the open-file dialog. Its points, lines, circles, views, profiles, zero points, blanks, machining procedures, colours and preview do not come back as they were saved. Opening a saved project should restore all of these exactly, with the counts of points, lines and circles shown in the dialog. Pointing at a missing or empty file should give the same empty project that "new project" gives, not an error. Without this, anything a user saves is effectively lost.

The only reliable description of the format is the writer, Form1.PRIPRAV_RETAZEC. It writes one record per line, and each line starts with a tag such as [@BOD], [@USECKA], [@PROFIL], [@POSTUP] or [@M]. The values sit in brackets after "=:[" and are formatted with the current culture. The dialog already has EXTRAHUJ_PREMENNE, which returns the text between a start marker and the next end marker. I can build the reader on that. I read the file into WP, B, L, C, NB, UP, POS, POLOT, P and G, which are probably fields of the dialog already, together with SUBOR_NACITANY and FULL_FILE_PATH.

I pick the record type from the text up to the first "]" and read values by position rather than by key name. In [@POCIATOK] the origin and the direction are both written under the keys X and Y, so looking values up by key would confuse them. Position is the only unambiguous choice. I convert with CDbl and CInt rather than the invariant culture, because the writer uses the current culture and the two must match. Lines that do not start with "[@" are skipped. Because I split only at line feeds, a trailing carriage return can stay at the end of a line. The bracketed values are cut out before that point, so it does not reach them.

The harder records need their own handling. In a profile, after the name, each object is a type marker, then 4 line values or 5 arc values, then 14 values: both normals, the start and end points, and the two flags. I walk these with an index and let Form1.UNIVERZALNY_PROFIL_Z_POLA_OBJEKTOV rebuild the profile. For a blank I keep only the input parameters; PREVEZMI_NACITANE_HODNOTY computes the rest. A procedure's operations are in braces. Each one is a code before "*" followed by /X/…\X\ sections, and the writer may leave any section out, so a missing section has to give an empty array. I clear the toolpaths, because ZAVED_POSTUP computes them again. A procedure names its zero point, but the [@POCIATOK] lines may come later in the file. So I remember the names and resolve them with Form1.NULOVY_BOD_PODLA_NAZVU only after the whole file is read.

For edge cases, I allocate new arrays on every read so Form1 never shares them with a later reading. Colours the file does not hold start from Form1's current background and grid colours, as NOVY_PROJEKT leaves them. If no views are read, I create the single view WIEVPORT01 with scale 1. The [@M] preview pixels are written row by row, so the last pixel gives the saved size. I draw them into a temporary bitmap and scale it into a new 300 × 300 Form1.BMP2, the size of Panel1. If there are no pixels, the preview stays blank. The point, line and circle labels keep their translated text up to the colon and show the count after it. SUBOR_NACITANY is set true only when the file exists, so a missing file still produces the empty project without claiming that something was loaded.

Outside this file, I still need to check that Form1 exposes UNIVERZALNY_PROFIL_Z_POLA_OBJEKTOV, NULOVY_BOD_PODLA_NAZVU, EXTRAHUJ_RETAZCE_ODDELENE_SEPARATOROM, BMP2, G2, the OBJEKTY_PROFILU, PARAMETRE_POLOTOVARU and FREZOVACIE_OPERACIE types, and the grid colour fields publicly enough for the dialog to use them.

A test should fill Form1 with varied data: fractional and negative coordinates, dash styles, anchors, two views with index 1, a profile with one line and one arc with different used flags, a zero point, a blank and a procedure with an operation whose toolpath can be computed. It should save this, start a new project, open the saved file and compare every field, including the view index and the resolved zero point. A second test should open a missing path and expect empty arrays, one view, and SUBOR_NACITANY false.